Several places in the ads manager use placeholder names: a flag called `b`, callback parameters called `obj`, `arg1` and `arg2`. A reader cannot tell what they hold without tracing the SDK or the event signatures. These names should say what they carry: whether the current page skips the server interstitial interval, whether a banner load succeeded, and the virtual currency and error from an offer wall reward request. Behaviour must stay exactly the same.

In the interstitial check, when `getSceneTimeConditionValue()` is false, the code ORs `from == item` over `LocalData.Instance.pageByIgnoreInterstitialServerIntervals` into a local `b`. If `b` stays false, it logs that the page is time-restricted and returns false. So `b` answers one question: does this caller bypass the interval? I'll call it `ignoresInterval` so the `if (!ignoresInterval)` condition reads naturally. The banner callbacks `onBannerLoadResult` and `onNativeBannerLoadResult` take a bool that they forward unchanged to their events. The comment on `onBannerLoadResult` describes it as the SDK result, so `isSuccess` fits. `offerWall_OnRequestRewarded` gets a `VirtualCurrencyForOfferWall` and an `ErrorForOfferWall`, forwards both to `OnRequestRewarded`, then clears the handler. The parameter names can simply follow their types: `virtualCurrency` and `error`.

I'm only renaming locals and private method parameters. The event signatures, the one-shot clearing of `OnRequestRewarded` and the loop logic all stay as they are. I'm not rewriting the loop with `Any` or `Contains`, because that would be a behaviour-adjacent change inside a rename-only pass. Nothing outside these methods refers to the old names, so no callers need updating. The same clean-up probably goes alongside similar renames elsewhere, such as `btn2` for the close buttons in the editor ads controller. There is no new behaviour to test. An existing check that a restricted page is still blocked, and a listed page still allowed, would confirm nothing shifted.